The alpha slider in the game GUI handles dragging but never draws its bar, so players see only the frame and cannot tell the current alpha or where to drag. It should show a vertical strip that fades from AlphaRange.Min at the bottom to AlphaRange.Max at the top, with a line across it at the current alpha. It should also respect the widget's colour scale so it fades with the rest of the UI. Separately, the commit event is misspelled. It should be spelled AlphaChangeCommitted, and existing subscribers will need to use that name.

Right now the widget does the interaction side. On drag start it stops the camera from panning by mouse. OnSelectingAlpha then runs every frame after input, and once UIClick is released or the widget is deactivated it restores panning, raises the commit event with the starting and final alpha, and unhooks itself. What is missing is any drawing of the bar, so the control has no visual state. The commit event is also named AlphaChangeComitted, which is a typo on a public event.

I'll add a render handler with the same signature as the colour picker's, which takes the graphics manager, pixel rect, UI screen rect and colour scale. It draws a single untextured quad over NineSlice.InnerScreenRect. The top two vertices are white at AlphaRange.Max and the bottom two are white at AlphaRange.Min, so the GPU interpolates the gradient along the bar. Both colours are multiplied by colorScale so fades apply. I use the nine-slice inner rect rather than uiScreenRect so the bar sits inside the border. I call SetToMaterial(null) before the quad so no leftover texture is applied. The marker is a segment across the bar. Its y comes from lerping bottom to top by InverseLerp of Alpha over the range. This matches how the colour picker places its saturation/value marker, which keeps the two widgets consistent. The handler needs the Geometry and Graphics namespaces. It also has to be wired into the widget's render callback, and I still need to check where that hookup belongs.

There are edge cases. If AlphaRange.Min equals Max, InverseLerp may divide by zero, so I need to look at how Mathx.InverseLerp handles that. If Alpha can ever fall outside the range, the line would be drawn outside the bar. Alpha is probably clamped when it is set, but I should confirm that.

Renaming the event means every subscriber to AlphaChangeComitted must move to the new name, or the build breaks. Tests should check three things. The commit event still fires once on release with the initial and final alpha. The marker sits at the bottom edge when Alpha equals Min and at the top edge when it equals Max. The gradient's end alphas follow AlphaRange scaled by colorScale.